Each end-of-game test has to wipe the fake Play Games achievement record by hand, and leaderboard scores are never wiped, so results from one test can leak into the next. Every test that goes through the menu should start on a fresh Play Games account.

Right now, three tests in EndTests call PlayGameServices.achievements.Clear() themselves. Two of them do it right after Game.Play() and one right after Game.Menu(). The helper Menu already calls PlayGameServices.signOut() but leaves the recorded achievements and scores alone. Any test that forgets the manual clear inherits whatever an earlier test unlocked or posted. PlayGameServices.scores is cleared nowhere at all. Clearing in each test is easy to get wrong and spreads one idea across many places. The setup helper is where a "fresh account" really belongs.

So I'll have Menu clear both scores and achievements right after signing out, before Scene.Start. Then I'll drop the per-test clears and update Menu's comment to match. Game.Play probably goes through Menu, so the Play-based tests should still start clean. That needs a check. Moving the clear earlier also means anything recorded during scene start-up is now kept rather than wiped. I'll need to confirm that start-up records nothing an assertion would trip over. The tests should still pin down that the achievements list holds only what the test itself earns.